Restarting from the pause menu while in a mission leaves the wrong player in the reloaded scene. The player from the old scene survives via DontDestroyOnLoad, so the empty scene's own fresh player gets removed. Restart should leave exactly one player, the new scene's own.

When Restart is pressed in the pause menu, the old player has been kept alive across scene loads with DontDestroyOnLoad. Pause then seems to clean up a player after the empty restart scene loads. That cleanup probably hits the newly created player, not the persistent one it should discard. The result is that the stale player survives and the fresh one is gone. I still need to check how the Restart handler in Pause chooses which player to remove. It should hold onto the old player before the load and destroy that reference. It should not look a player up afterwards by name or by tag, because that can find the new one.

The test builds the scene and marks jugador as DontDestroyOnLoad. It registers "EscenaVacia" so that it builds a scene through PreStageTests.EscenaVacia(1, "Rellano") and captures that scene's player. It then presses Escape and clicks Restart, and runs for a little over a second. It checks that the loaded level is "Mision1-Rellano", that the new player exists, and that the old jugador has been destroyed.